The managed wrapper classes (audio stream, audio file reader and writer, network interface info, and others) route every native call through a catch-all holder type named Module1. The name says nothing about what the type is for, and it makes the interop layer hard to read and maintain. All native entry points and helper conversions should be reached through a clearly named native-methods holder. Behaviour, signatures and error handling of the public wrapper API must stay exactly as they are now.

Right now albetecAudioStreamImp calls its native functions through Module1. That covers the constructor's albetecNativeAudioStreamCreateEx, plus the volume factor getter and setter, dropped frames, and max frames buffered. Each result goes into albetecSystemImp.checkError. The other wrappers also route their native calls through Module1, though the reader and writer check their create results themselves instead of passing them to checkError. The reader and writer use Module1 for monitor and signal creation, string conversion, and error-type mapping. The network interface wrapper uses it for vector access and address conversion. Nothing is broken at runtime. The problem is the name. Module1 gives no hint that it holds P/Invoke-style natives and marshalling helpers, and it is hard to search for.

I plan a plain rename of the holder to NativeMethods at every call site, with nothing else touched. That means the same arguments, the same pointer out-parameters, and the same checkError wrapping. I could split the holder into separate per-area classes for audio, network and pb primitives. That would mean deciding where each helper belongs, such as nativeAudioFileErrorToManagedType or pb___RetainCountIncrement, and it would make the change much larger. A single renamed holder keeps this mechanical and easy to review.

The declaring type itself also has to be renamed, probably in a file not covered here, and every remaining Module1 reference across the project needs to be updated. The build will catch any I miss. I also need to check that nothing reaches Module1 through reflection or by a string name. No new tests are needed beyond the existing suite. It should still pass, and it should pin down that stream creation, volume round-trips, and the dropped and buffered frame queries behave the same after the rename.